The powerup test taps the bomb button and only checks that the bomb count drops and an Explosion appears. Nothing proves that the bomb actually kills an enemy in range or awards score for the kill. The test should verify that the bomb does real damage.

Right now, after the coin is collected, the test taps "BombButton" and asserts that BombCount is 1, that the "BombCount" text reads "1", and that an Explosion exists. An explosion that hits nothing would pass all of these. In the test scene setup, the BombExplosion prefab gets a trigger of size 2 and no dedicated layer. An enemy a few units from the player probably would not be caught, and the collision filtering is probably not what the real game relies on.

I'll wait for an enemy to spawn. Then I'll move the first EnemyBase to a point offset from the player by (-2, 8, 0) and record CurrentScore. After tapping the bomb and waiting briefly, I'll assert that the bug is no longer alive, that BugsKilled is 2, and that the score rose by at least the bug's CurrWorth. I use "at least" because other scoring may happen in the same window. For this to work, the scene setup has to put the bomb on the "Explosion" layer and enlarge its trigger to 10 so the offset bug falls inside it.